The Inventory stock audit code does not build. The base class, the derived audit interface and their callers refer to an audit interface and a set of audit status values that are not declared anywhere. Declare them so the stock audit compiles and callers can use typed audit states.

The stock audit base class already implements an audit base interface, and the derived audit interface extends it to add AdjustmentTransaction. The audit also reads and writes a one-letter STATUS column. Neither the base interface nor a status type is declared, so the Inventory namespace fails to compile. The same gap shows up in sibling types such as TransactionCore and the pick list classes. I am declaring IStockAuditBase next to the base class, on Welririx.Core.Business.IComponent, with AuditKey, CountQuantity, StockArea and StockInformation. I am also adding a Status enum whose values are the stored letters cast to their char codes. That keeps conversion to and from the column a simple cast, which is better than a lookup table kept apart from the type.

There are two edge cases. Pending is stored as blank rather than "P", and a new row takes the schema default "O", which is In_Progress. I am writing both facts into the enum's comment. The code that reads STATUS still needs a look to confirm that it maps blank to Pending and not to an invalid cast. Tests should pin down that each letter round-trips to its enum value, that blank reads as Pending, and that a freshly created audit reports In_Progress.